The chat tests start their own private UI thread with a message loop, while other test classes probably need the same thing. Each class spinning up its own STA thread is duplication, and several message loops in one test run can interfere. The chat tests should run on one shared UI thread. Timers and async continuations in the chat code must still return to that thread, as they do in the program.

Today the test class keeps a lazy `Ui` control. On first use it hooks `Application.ThreadException` into `Escaped`, starts a background STA thread, installs a `WindowsFormsSynchronizationContext`, creates a control, forces its handle, and runs `Application.Run`. `OnUi` then calls `BeginInvoke` on that control. All of that is plumbing any UI test would want, so I am moving it into a shared `UiThread` holder with a `Control` property and having `OnUi` marshal through `UiThread.Control`. That shared type probably lives in its own file, and its thread setup needs a look.

Two things stay local. The first is exception capture. `Escaped` is now filled by a static `Watch()` that subscribes to `Application.ThreadException` when the class initialises. It is no longer a side effect of creating the thread. The second is the synchronization context. I can't count on the shared thread having a `WindowsFormsSynchronizationContext` installed, so inside the invoked delegate I check `SynchronizationContext.Current` and set a new one only when it is not already that type. Setting it again when one is present would just replace it for no reason.

The edge case is ordering. `Watch` runs in the static initialiser, and `Application.ThreadException` is probably thread-affine, attaching to whichever thread subscribes. I should confirm that the handler actually sees exceptions raised on the shared thread. Tests should still show that chat timer callbacks and awaits resume on the UI thread, and that an unhandled exception there lands in `Escaped`.